Changing the password, protocol, SSH login or search text in the view model does not update bound UI elements or reactive observers. No change notification ever fires for these properties. Edits should propagate to the view and to any dependent logic as users expect.

In the setters for Password, Protocol, SshLogin and Search, the backing field is assigned directly and then RaiseAndSetIfChanged is called with the same field and value. By then the field already equals the value, so the helper sees no change and raises no PropertyChanged notification. The comment below the password assignment already says this. Bindings and WhenAnyValue subscriptions on these properties therefore never react. The fix is to drop the manual assignment and let RaiseAndSetIfChanged do both the assignment and the notification. That is simpler than keeping the assignment and calling this.RaisePropertyChanged by hand.

Protocol's setter also has a switch on protocol after the call. It still sees the new value, because RaiseAndSetIfChanged assigns it first. I should check the other setters in the file, and probably other view models, for the same pattern. A test should set each property to a new value and assert that exactly one PropertyChanged event fires with the right property name. It should also check that setting the same value again fires nothing.